The update check decides whether a newer version exists by stripping the dots from the version strings and comparing them as integers. This misjudges versions whose parts have different digit counts, so users can be offered a wrong update or miss a real one. Versions should be compared part by part, and the download request should release its resources once it finishes.

At present UpdateManager turns oldversion and nowVersion into integers by removing "." and calls int.Parse on the result. That breaks whenever the parts have different widths. "1.10.0" becomes 1100 and "1.9.9" becomes 199, so the order comes out right only by chance. "1.2.10" (1210) against "1.3.0" (130) says the older build is newer. I'll compare with System.Version, which orders each part numerically. The same flawed check sits in FirstPageManager's update branch that follows the "already latest" branch, and it needs the same fix or the two places will disagree. Version throws on strings that don't parse, such as ones with fewer than two parts or non-numeric parts, and so does int.Parse. The server's version format probably still needs a look. The CommonData.WriteIntoTxt log line still calls int.Parse on the stripped string, so it needs a look too.

Separately, the coroutine never disposes the WWW object once it has handled the response. I'll dispose it after the success and failure branches so both paths release it. A test should compare pairs like 1.9.9 against 1.10.0 and 1.2.10 against 1.3.0, and equal versions, and check that each gives the right update decision.